When a row in the settings grid has no shortcut key, the key column shows the placeholder "なし" ("none"). That word gets saved into the group's ShortCutKeys as though it were a real key. An unassigned row should be stored as an empty string, the same way process names already are.

When the grid is read back into EditedSettings, the process-name column (Cells(4)) already has DefaultGroupName stripped out with Replace. The key-assignment column (Cells(3)) gets no such cleanup: it goes through CStr straight into ShortCutKeys(loopRowIndex). As a result, the "なし" placeholder for an unassigned key reaches the settings model as text. I will copy the process-name approach and wrap the value in Replace(..., "なし", ""). That keeps the two columns consistent, and it avoids adding a separate If.

Replace works on substrings, so a real key whose text contained "なし" would also be changed. Real key strings look like "[Ctrl]+A", so that probably never happens. If Cells(3).Value is Nothing, CStr gives Nothing rather than an empty string, and Replace returns Nothing as well. The RowsTests sorting test should now start a row with an empty key, sort by location, and check that ShortCutKeys holds "" for that row rather than the placeholder. It should also check that "[Ctrl]+A" stays with its own row.